A push connection keeper cannot be brought back once stopped. After Stop, calling Start again does not resume regular heartbeats: its checks no longer pause between rounds, and it may have no connection to send on. We want a stopped keeper to be restartable, so that Start after Stop connects again and heartbeats on the normal interval as it did the first time. Code that stops and restarts a keeper should not need to throw it away and build a new one.

Right now Stop sets `_waitEvent` so that a pending wait ends at once, and nothing ever resets it. When Start later launches a new `DoCheck` chain, every wait on that event returns immediately, so the chain no longer waits between checks. Start also only clears `_stopped`. The `TcpCreator` is built as a local in the constructor and passed to the `ClientLeaf`, so the keeper cannot make a new leaf. Stop probably tears down or nulls `_clientLeaf`; I still need to confirm that in Stop. If it does, a restarted keeper has nothing to send heartbeats on.

My fix is to keep the `TcpCreator` in a readonly field. Start will reset `_waitEvent` and, when `_clientLeaf` is null, build a new `ClientLeaf` from that creator with the same `"Terminal.PushConnection:"` prefix. Reusing the creator keeps the same ip and port without parsing the url again. I considered having callers always make a new keeper, but the caller that builds a new keeper after a successful start does not stop the old one first. Start should still work on its own, though. Calling Start twice without a Stop still runs two chains side by side. That is unchanged, and I will say so in the doc comment. I also need to update the `_waitEvent` comment, since Start now resets it. A test should check that a keeper that was stopped and then started again sends new heartbeats to an open room.